The in-game Logger files every message as info. Warn, Error and Fatal each prefix the entry with "(Info: …)" and add it to the info list, and Fatal only writes a plain log to the Unity console. That makes warnings, errors and fatals impossible to tell apart or filter in the on-screen log. Each severity should be labelled and stored as what it is, and fatals should show up as errors in the console.

Right now Warn and Error send the message to the Unity console with LogWarning and LogError. They then build the trace string with an "(Info: " prefix and append it to infoList. Fatal is worse, because it calls plain Debug.Log, so a fatal message shows in the console as ordinary info. These bodies look copy-pasted from Info, and the prefix and the target list were never adjusted. As a result every entry lands in infoList, and any per-severity view or count built from these lists is wrong. The fix is to give each method its own prefix ("Warn", "Error", "Fatal") and its own list: warnList, errorList and fatalList. Fatal should also use LogError, since Unity has no fatal level and error is the nearest match. I'm keeping the traceLog append and the scroll-to-bottom behaviour as they are, so the combined log still holds everything.

I need to make sure warnList, errorList and fatalList are declared and initialized like infoList. Wherever they are drawn or cleared probably needs updating too. A test should call each method and check that only the matching list grows, that its entry carries the right prefix, and that infoList stays unchanged.